The 10424 annual return (B) form no longer fits the shared project code around it. The report-state set it uses for the saved status has been replaced across the project. The shared filing models now give the filing period and the exported head and body fields readable names. Its temp-file paths are also built with Windows-only separators. The form should record "has validation errors" versus "ready for review" using the common report states. It should fill the exported sbbQysds2014NdB file through the current models, with the same XML content as before. Its stored and exported files should land correctly on any platform.

Today the save routine sets BBZT from ValidateList alone: any entry gives BBZT.VALID_ERROR, otherwise BBZT.COMPLATE. The value is stored as the integer's string. Warnings play no part, and that rule stays. What changes is the value set. The project now reports states through EnumReportState, and I take TX as the state for a return with errors and DSH as the pending-review state. That mapping is my reading of the names, so I still need to confirm it against the enum. The integer values may differ from the old ones, so I also have to check how existing stored rows and any code reading BBZT interpret the numbers.

The XML-building method writes each sheet to TempPath\xml\10424\<sheet>.xml. The export writes the V10 and CRC files straight under TempPath. All of these paths are built with backslashes in string.Format. On a Unix-like host a backslash is an ordinary file-name character, so those paths break there. Path.Combine would be the tidiest fix. Still, every path in this file is built with the same format-string pattern, so I keep that pattern and use forward slashes. .NET accepts the forward slash as a separator on Windows too. If TempPath already ends in a separator, the result just has a doubled or mixed separator, and the file APIs tolerate that.

The bulk of the work is renaming. sbbPublicHead now lives in the shared taxMLsbbQysds2014NdB namespace, and its sssq is a DateRange. So the period is set through DateStart and DateEnd rather than rqQ and rqZ, both on the stored 10424_001 model and when copying into ReturnData. The export model's privateHead and body properties also have English names now. The agent filing fields become AgentFilingDate, AgentIntermediary, AgentHandler and AgentHandlerIdNumber. The acceptance fields become AcceptanceDate and the AcceptingTaxOffice and AcceptingOfficer code and name fields. LegalRepSignDate and AccountingSupervisor cover the legal representative's signing date and the accounting supervisor. On the body side, zb becomes MainTable, with TaxRate, PayableTax, PrepaidTax, TaxPayableOrRefund and MicroEnterpriseReliefTax. Headcount, assets and industry become EmployeeCount, TotalAssets and IndustryType. Some members, such as ynssdeAcbfy.ynssde, srzeYnssde and yssre, keep their old names, so I only touch what the models actually renamed. The stored T_taxML model still calls its fields by their original names, such as fddbr and kjzg.

The main risk is the serialized output. The tax bureau expects the original element names, such as rqQ, rqZ, zb, cbfyze and dlSbrq. So the renamed properties presumably carry XmlElement names that map back to them. I still need to look at the model classes to be sure, because a missing attribute would quietly change the file the bureau receives. Element order matters for the same reason.

The logic itself stays put. When the stored body is null, only the header is filled and the export still proceeds. The CRC is still computed from the written V10 file, and the CRC file still holds a single entry. The zip and XML file names are unchanged.

Tests should serialize an export built from a known 10424_001 file. They should check that the element names, order and values match the previous output, including the period dates in yyyyMMdd form. They should check that BBZT comes out as the TX value when ValidateList is non-empty and DSH when it is empty, whatever the warnings. And they should check that the sheet and export files are created under TempPath/xml/10424 and TempPath, and that the CRC value is computed from the file at that path.